When an artillery unit levels up, its area-of-effect damage stays at the values it had when the unit started. The effect data should follow the unit's new level, so that upgrading artillery actually changes its splash damage in play.

Right now LeveledUp only stores level.CurrentLevel into currentLevel. The doc comment says that field is read only in Start, so unitEffectData is fetched once at startup and never refreshed. Whatever the projectile launch and impact code reads from unitEffectData therefore keeps using level-one (or startup-level) numbers. The fix is to fetch the effect data again inside LeveledUp. I do this the same way Start probably does: find the GameController with FindObjectOfType and call CurrentConfigData.GetUnitEffect(effectKey, currentLevel). I could cache the GameController in a field, but leveling up is rare, so a lookup per level-up costs little and keeps the change small.

The comment on currentLevel also needs rewording, because it currently claims the startup level is kept. One edge case: if no GameController exists when LeveledUp runs, this throws a null reference. That likely matches how Start already behaves, but it is worth a look. A test should level a unit up and then check that the next launched projectile applies the effect values for the new level.